When the player dies with a revive left, the scene restarts anyway. The player is not revived where they fell and the stage does not go on. The restart should only happen when no revives remain. A death with a revive left should use up that revive, bring the player back at the spot of death, and leave the same stage object running. Without this, revives are pointless: a revive is spent or ignored, and the player loses the stage's progress either way.

The player spawner set up by SetupPlayerSpawner listens for PLAYER_CHARACTER_DIED and restarts the scene three seconds later by sending COMMAND_RESTART_SCENE. That event fires on every death, including one the revive system is about to undo. So even with ReviveCount above zero, the scene is torn down and the stage the game went back to starts fresh. The spawner's handler is simply hooked to the wrong moment.

I want the spawner to react only when the player is actually gone for good. Adding a revive-count check inside OnPlayerCharacterDied is one option, but it would duplicate the revive decision. I'll switch the registration, and the matching unregistration, to PLAYER_CHARACTER_DESPAWNED. A revive respawns the player instead of despawning them, so the spawner only hears deaths with no revive left. The PLAYER_CHARACTER_REVIVE hookup stays as it is. Probably the despawn is raised only on the no-revive path, but I should confirm that in the vital/revive code. The setup comments need updating to describe the despawn behaviour.

The test starts Stage_01_01 with the prologue completed and ReviveMaxCount and ReviveCount both set to 1. It grabs the StageSystem, walks right, records x, calls Suicide, and runs 400 frames. It then checks that ReviveCount is 0, that the same StageSystem instance is still there, that the current stage name is unchanged, that the player is not dead, and that x matches to one decimal. The existing no-revive restart test still pins the other branch.